The payroll-list tests check only the raw closed flag and the corrected list's id, so neither the displayed status of a closed list nor the name of the list that a correction refers to is verified. Both values are user-facing, and the tests should pin them down.

The test that closes a list through PlcLista.pPlcLista_close checks only that blad is 0 and that the czy_zamknieta flag in the row returned by Lista is true. It then checks that deleting the approved list gives -100. The correction test checks the nazwa of the correction row, lista_id_kor and okres_id. Neither test looks at the text columns the UI probably displays, status and korekta. If those columns were wrong or missing, the tests would still pass.

I am adding two assertions beside the checks that already exist, not writing separate tests, because the lists are already set up in the right state there. After closing, status should read "Zatwierdzona". On the correction row, korekta should equal "Lista czerwiec", which is probably the name the original list was created with in that test's setup; I still need to confirm it. The comparisons use plain string equality, which also fails if the column is null or missing.